The cell layout routine in the Klondike namespace keeps a running total of used width that nothing ever reads. It also names the widget fit size `halfWidth` even though it is one and a half times the cell width. Both mislead readers. The layout should read honestly and behave exactly as it does now.

The layout loop computes `cellWidth` and places each cell at its x position. For widget cells it calls `wCell.Fit` with the cell width multiplied by 1.5 and with `Size.y`. It also starts `allUsedWidth` from `executionTargetWidth` and adds the fit width to it on every pass that does not `continue`, but nothing reads the total afterwards. The accumulation is dead and only suggests bookkeeping that does not happen. The name `halfWidth` is wrong as well, since the value is 1.5 times the width, not half of it.

I delete the accumulator and rename the local to `fitWidth`, which says what the value is used for. I keep the 1.5 factor, the positioning, and the `continue` path unchanged. I do not change the arithmetic, because whether 1.5 is the right factor is a separate question. Nothing outside the method should depend on a local variable, so behaviour stays identical. A layout test should show that cell positions and Fit arguments match what they were before.